The base class for the document views in Daldaren.UI no longer builds. The cancel-key member of the UserInput event enum has been renamed. New Daldaren.Units and Daldaren.Settings namespaces now take over the plain names Units and Settings inside this file. It should compile again and behave exactly as before.

The input handler marks the event handled when info.EventDetails equals UserInput.InputEvent.CancelKey and AbortModelessDialog() succeeds. The enum now calls that key Escape, like the other renamed InputEvent members (DESELECT_ALL, UpEvent) used elsewhere. I only need to change the member name; the condition and the handled logic stay as they are. The second break is name lookup. Inside namespace Daldaren.UI, the compiler searches the enclosing Daldaren namespace before the file-level using directives. So Units now binds to the namespace Daldaren.Units instead of Daldaren.Shared.Units. Settings binds to Daldaren.Settings, and that would hide even a file-level alias.

I could write the full names at every use, but that adds a lot of churn. Renaming the new namespaces would affect other code. Instead I'll declare the Units and Settings aliases inside the namespace block, where they take precedence over the enclosing namespaces. Both aliases are fully qualified, so neither depends on the other. Other files in Daldaren.UI probably hit the same shadowing and still need a look. To test this, check that the project builds. Escape should set handled only when a modeless dialog is aborted, and it should fall through otherwise.